Three puzzle behaviours have no regression coverage. A wire box that scrambles itself at start must never begin solved, and its target must stay off until the player actually solves it. Once the player dismisses the opening intro overlay, loading a save must not bring it back, and the save must record that it was used. A room whose door portal is enabled only after its fields are set must still become active and ready when the door opens. Players hit these cases in normal play, and each should be pinned by a test.

The puzzle tests already build small scenes through PuzzleScene.Load, drive them with Host, and check state. That covers the dorm panel, the foliage portal and others, but not these three behaviours. Any fixes to the behaviours themselves may live in other files. I still need to confirm those against the component code, so here I only write tests that state what the game must do.

For the wire box, the risk is that randomizeAtStart lands on the solution by chance. The target would then fire before the player does anything, or the box would look shut while the puzzle counts as solved. I'll build a box with a one-wire combination of true and a single WireBoxWire. That wire gets position and rotation animators on both ends, because toggling probably animates them and would fail without them. The target is an LED with message "Toggle". I seed UnityEngine.Random with InitState(3) inside the load callback so the run is repeatable. After load, the wire must not be connected and the LED must be off. After ToggleWire1, the LED must be on. With one wire, "not solved at start" and "toggling once solves it" pin the same promise from both sides.

For the intro overlay, DemoStart needs a darkSphere renderer and an infoQuad, which I parent to it, and the object goes into the saved set. I hold R for two frames, release it, and run 1.5 seconds so any fade can finish. Then the sphere must be inactive. The bug to guard against is a reload re-running the start-up path and re-showing the overlay. So I round-trip with PuzzleScene.Reload(PuzzleScene.Save()) and assert the sphere is still inactive. I also check that the saved data has a "demostart" entry whose "used" value is "1". That makes the persisted flag part of the contract, not just the visible state.

The room case is about ordering. A RoomPortal's enable-time code can run before its front room and linked portal lists are set, or before the room has finished an async step. A portal added to an already-active object runs that code at AddComponent time. So I create the door object inactive, add the portal, set front and linkedRoomPortals, and only then activate it. The room sits at z 20 and the door at z 10, and the room gets an empty connectedPortals list. After two frames I call PrepareForOpening and SetOpen(true), then run a second. Both room.IsActive() and portal.IsReady() must be true. A room stuck waiting on a step it missed would fail here rather than hang silently.

I considered pushing each case into existing broader scene tests, such as the foliage one. A failure there would not point at the cause, though, and the ordering trick for the portal would be lost among other setup. Small dedicated scenes keep each failure readable.

The edge cases that matter are the seed choice, the fade length and the activation order. The seed makes the randomization deterministic, though a fixed seed can't prove no seed ever starts solved. The 1.5-second wait has to cover the overlay's fade. The room test only means something if the door really is inactive while it is configured. The new lever test elsewhere in the interaction suite follows the same pattern of asserting end state after driving input.